Any caller can currently delete or edit a lecture through the controller's delete and update actions, by any kind of request. Only admins should be able to change lectures, and only by posting from the app's own forms. An update with no date should also save without failing.

Right now `delLecture` and `UpdateLecture` carry no attributes at all. They read `Id` and the other fields straight from `Request`, so a GET, or a request from a user who is not an admin, reaches the save logic just like a form post does. I want to restrict both actions with `[Authorize(Roles = "admin")]`, `[HttpPost]` and `[ValidateAntiForgeryToken]`. I prefer these attributes to role and verb checks written inside each method body, because the filters reject the request before any database work happens. The same reasoning should probably apply to other mutating actions in the controller, and I need to check those.

Any client-side script or view that calls these two actions will have to send a POST that includes the anti-forgery token. I still need to look at those callers, or the calls will start failing. In `UpdateLecture`, an empty `SelectedDate` currently gets written as-is to `lec.Date`. I will store the placeholder "a" in that case instead. Tests should pin down four things: a GET is refused, a non-admin user is refused, a post without a token is refused, and an admin post with a blank date stores "a".